On the health fund ITSG screen, the selection button marks only the archived or ended funds, such as BKK Beispiel. It should mark every fund the company keeps, including active ones and a fund just taken over, so users can update them together.

The HealthFundFilter compares a fund's answer-back value for exact equality with mAnswerBack. The selection probably queries with AnswerBackEnum.rmntButDisplayed, which covers the archived or ended funds. So funds whose answer-back is AnswerBackEnum.HealthFund are never selected. That includes AOK Musterland, Muster Ersatzkasse and any fund taken over through UebernahmeToolButton. I widen the match so that rmntButDisplayed also accepts HealthFund, and I note this in the class summary. I change it in the filter rather than teaching the screen to run two queries, because callers then keep a single filter value. A null mAnswerBack still matches everything, and the other values still need an exact match.

The test ticks IKK Nord-Muster and answers the date and memo prompts, then takes it over before pressing SelektionToolButton. It asserts that across the six rows, exactly AOK Musterland, BKK Beispiel, IKK Nord-Muster and Muster Ersatzkasse are checked. It also asserts that the list state is selected and that UpdateAction is enabled.